Reading recipes from the HMI fails whenever the project files are not stored under the hard-coded NandFlash\Project\ folder on the device. The recipe list should be fetched from the configured HMI file location, so other storage paths work without editing the loader.

GetHMIRecipeList uploads two files through CheckUpLoadConnect: the variable file and the recipe file, named by VarFileName and RecipeFileName. The local target is built from PCFilePath, but the remote source is a literal @"NandFlash\Project\" prefix. If the HMI keeps its project anywhere else, the first upload fails, DeleteTMPFile(null) runs and the method returns null, so the caller gets no recipes. The local side already uses a path variable, so the remote side should do the same.

I plan to use HMIFilePath, which the class probably already has for this purpose. I still need to check that it is set before this method runs and that it ends with a backslash, since the file name is appended directly. A test should check that both CheckUpLoadConnect calls get HMIFilePath plus the file name. It should also confirm that the default value still points to the NandFlash project folder, so existing devices keep working.